In the quest accept list window, the label that shows whether the top quest is in progress sometimes gets the state wrong. It is checked against the raw accepted-quest array, not the quest actually shown first in the list. It should reflect the first displayed quest, so players see the correct "in progress" status.

Right now the progress label's text and colour are chosen by comparing `SceneManager.questProgressManager.progressQuestId` with `m_questAcceptArray[0].quest_id`. The window, though, builds `m_barList`, and each bar carries a `QuestElement`. The first bar is probably not always the first array entry, for example after sorting or filtering. When the two differ, the label marks the wrong quest as in progress, or misses the real one. The label describes what the player sees, so the check should read from `m_barList[0].QuestElement.quest_id`. The bounds guard has to switch with it, from `m_questAcceptArray.Length` to `m_barList.Count`.

I could instead reorder or rebuild the array to match the display. That risks side effects elsewhere, whereas reading from the list the UI already uses keeps one source of truth. An empty list still skips the progress branch. A test should pin down a case where the array's first element differs from the first bar, and check that the label follows the bar.